The enum for the pension start rule, BT_ST_VorgabeRentenbeginn, now spells its members ganzjaehrig and vollendetesLebensjahr in lower camel case. GesetzlicherRentenbeginn keeps its name. Several other shared enums were renamed at the same time, including the payment modes, the message kinds, the tax-funding flag and the implementation route. The pension start helper class still refers to the old member names, so the business layer no longer builds. The class should compile against the current enum names and keep the same behaviour when the user picks a pension start option.

BT_RentenbeginnInfo holds three static options: Ganzjaehrig, VollendetesLebensjahr and GesetzlicherRentenbeginn. Each one's Schluessel is the ToString() of the matching BT_ST_VorgabeRentenbeginn member. The class uses those keys in both directions. GetSchluessel turns a nullable enum value into a key. Several setter paths compare an incoming _auswahl string against each Schluessel and then write the matching enum value. They write it to the main cover's VorgabeRentenbeginn, and in the company-pension path to BAV.Zusage.AltersleistungsBeginn.ArtID. Every one of these places names BT_ST_VorgabeRentenbeginn.Ganzjaehrig or .VollendetesLebensjahr, and those members no longer exist.

The cause is the enum, not this class. Its members are now ganzjaehrig and vollendetesLebensjahr, and GesetzlicherRentenbeginn is unchanged. I could add aliases or a mapping layer on the enum side, but the same rename runs through the other shared enums. Zahlungsweise now uses Einmalig_6, Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. Meldungsart now uses Hinweis and Fehler, and Steuerfinanziert now uses Steuerfinanziert and NichtSteuerfinanziert. Aliases would mean a parallel vocabulary for every enum. Pointing the callers at the current names is simpler and matches how the neighbouring classes are being updated. So in this file I replace each reference to the two renamed members and leave all logic as it is. The static fields on BT_RentenbeginnInfo keep their PascalCase names, because callers reach the options through them.

There is a side effect I need to keep in mind. Schluessel comes from ToString(), so the key strings change too: they become "ganzjaehrig" and "vollendetesLebensjahr" instead of the capitalised forms. Inside this class that is consistent, because both the comparisons and the keys come from the same static instances. A key that was saved earlier, or a hard-coded literal somewhere else, would now fail to match and quietly fall through every branch. That probably deserves a search for the old literal strings, and a look at whether any persisted selection or UI binding depends on them. The display texts "ganzjährig" and "vollendetes Lebensjahr" stay as they are.

The branches themselves keep their behaviour. The yearly-start path still sets the rule and then updates the end age. The completed-age path still returns early when there is no end age, before the supplementary covers are updated. In the company-pension path, choosing the completed-age start still clears the term in months when Alter is set. A null input to GetSchluessel still matches neither renamed branch, just as before.

The rest of the project has to change alongside this file. The places that still use Einmalbeitrag, A_Einmalzahlung, Einmalzahlung, Jaehrlich, Halbjaehrlich, Vierteljaehrlich and Monatlich move to the numbered payment-mode names. Meldungsart.Info and Error become Hinweis and Fehler. Steuerfinanziert.Ja and Nein become Steuerfinanziert and NichtSteuerfinanziert. DirekteVersicherung becomes Direktversicherung. Three different old single-payment names all map to Einmalig_6. I should check that the merge into one member is intended in each of those places, in particular the funeral-benefit lookup and the single-premium check.

A test should cover the round trip for each option. GetSchluessel of each enum value should return that option's Schluessel. Setting each key on a main cover, and on a BAV contract, should store the matching enum member. A completed-age selection with no end age should still return early. I would also pin the exact key strings, so that any later change to the enum spelling shows up as a failing test rather than a silent mismatch.